When this authentication login procedure is run through Submit, the caller's by-reference login parameters come back replaced by whatever the calling object holds, not the object it passed in. Callers should keep their own login parameters after submitting, as the same fix does across sibling procedures.

In executeSubmit, a fresh objgamauthenticationloginnewluw is set up, given the caller's context and initialized, then handed to Submit with executePrivateCatch. Afterwards aP2_GAMAuthenticationLoginPar is assigned from this.AV13GAMAuthenticationLoginPar. The inputs are probably copied onto the new instance's fields earlier in the method, which I still need to check, so the calling object's own field likely never received the caller's value. The result is that the ref argument is overwritten with an unrelated object. The fix is to read AV13GAMAuthenticationLoginPar back from objgamauthenticationloginnewluw, which holds the value the caller handed over. Since Submit presumably runs the job asynchronously, I won't rely on it holding job results, only the caller's original reference.

I'm limiting this to the by-reference parameter. The out parameters aP3 through aP5 still read from this, and whether they should change is a separate question I'm not settling here. The explanatory comment above the call has to be updated to describe the new behavior, and the same pattern needs the same fix in the sibling procedures. A test should submit with a known login-parameter object and assert that the caller's variable still refers to that same object afterwards.